The double gold buff (doublegoldtime counting down, with the button showing "双倍金币中...") credits nothing extra: the 3-second lobby income tick still pays the normal amount. The race's gold x2 skill has the same problem, since race lap payouts ignore it. Both should actually double the gold received.

GetGold sums each placed dog's earnings scaled by (1 + accessory bonus + Speed), multiplies by DieBuff, adds that to CurRole.goldnum, and stores the same value in CurRole.earnings. GetGold never reads doublegoldtime, so the buff is only cosmetic. I'll multiply only the goldnum credit by 2 while doublegoldtime > 0. earnings stays gain*DieBuff, because the race lap payout is earnings × 20. If earnings were doubled, the lobby buff would leak into races and stack with the race's own multiplier.

For the race, the lap payout in RaceGameAIDog should also multiply by UIRace's GoldCoefficient, which has to become public. A lobby test should wait one tick during the buff and check that goldnum rose by exactly 2 × earnings, with earnings > 0. The race test should set the gold x2 skill and expect 5 × 120 instead of 5 × 60, for both goldnum and awakeNum.